The jade pendant (玉珮) in the inventory panel has two faces, yin and yang. Hovering over a face that has an item worn shows nothing, so players cannot check the worn piece's stats, quality or bound/locked state the way they can on ordinary equipment slots. A worn face should show the same detailed item tooltip on hover. An empty face should show no tooltip. The tooltip should go away once the mouse leaves that face.

The tooltip factory builds content for regular items and slots. Nothing in it handles the pendant. The pendant faces are hand-built controls inside a body control and are not standard item slots, so they do not get the automatic tooltip wiring that slots get through the cell renderer. I will add an entry point that takes the face control, the optional worn instance, the item name and an explicit bound flag. If there is no host or no worn item, it does nothing. Otherwise it builds the body with ItemInstanceTooltip.Build, gets bound and locked from ResolveLockFlags, ORs in the external bound flag (the caller may pass a separate readBound), resolves quality, and shows the tooltip at the host's global rect.

Hiding is the tricky part. The two faces sit on top of one base image, so a mouse-exit from one face can fire after the other face has already shown its tooltip. Hiding unconditionally would then wipe the new tooltip. I will remember the last host. On hide, I skip it if that host is still valid, visible in the tree, and its rect still contains the mouse. The pendant builder in the inventory panel then has to call both methods from its face events. That wiring still needs checking. A test should cover moving straight from one face to the other, and leaving a face for empty space.